Levels matching against a master frame with a chosen number of points is only checked on smooth images today. A two-tone frame should come out with its dark half at the master's dark level and its light half unchanged. Nothing pins this down.

The existing levels test runs a match and checks two things: the "Changed levels." message in label_info, and that MeanError on bitmap_current drops below a fifth of its earlier value. That suits gradients, but it cannot show whether the point count the user sets in numericUpDown_points actually decides where the sections of the brightness distribution are cut. It also cannot show whether flat runs of identical values map cleanly. I want a case with a known answer. Both images are 160×120. The master's left half is 60 and its right half is 180. The frame's left half is 120 and its right half is 180.

I pick 4 points on purpose. Then the section boundaries fall at a third and at two thirds of the pixels. The third lands inside the frame's 120 run and the two thirds inside its 180 run. So 120 should map to 60 and 180 should stay at 180, with no boundary sitting exactly on the step between the two halves. A point count that put a boundary at half the pixels would be ambiguous there, so I avoid it. I press the same keys as the earlier case and set the count through the control. Then I sample one pixel in each half, at (10,10) and (150,10), allowing a difference of at most 1 for rounding. The failure message prints the actual colour.